The document window has no way to change the font. Users need to pick the family, size, bold, italic, underline, strikeout and text colour from a font dialog. If a text shape is selected, its font should change, and each change should be undoable. If nothing is selected, the choice should only set the font used for new text, and it should not add anything to the undo history.

The view already gives the editor to the drawing box and the fill and pen pickers. There is no font button, though, and I need to check whether the editor has font-change operations that follow the selection. I'll store the editor in a field of the view. The button handler reads the actual font and opens a WinForms FontDialog with ShowColor on. It then passes only the properties that changed to ChangeFontFamily, ChangeFontSize, ChangeFontStyle or ChangeFontForeground, one call per style flag. The dialog is not asked to apply one whole font. That way each property is its own undoable step, and an unchanged property adds no command. The style cast relies on FontStyle and FontStyles sharing the values Bold 1, Italic 2, Underline 4 and Strike 8, so I'll note that next to the cast.

The test should pin down both branches. With a text selected, the four changes apply to the shape's font, and ActiveFont.Size stays as it was. Undo(4) then brings the font back to equal the original, as judged by Eq. With nothing selected, turning italic on and off and setting size 30 change only ActiveFont. CommandStack.Size does not change, and the shape's font is left alone.